The wizard's host element that shows a WinForms control over a WPF window misbehaves in several everyday situations. Inside a StackPanel or ScrollViewer, where the available size is infinite, it measures to nonsense instead of the child's preferred size. When the hosted child is swapped, the old control stays on the host form. Placing the host in a Window whose content is not a WindowBase throws during loading. When the host has no child, it still positions the form. The host should size correctly under unbounded layout, show only the current child, load in any Window, and stay quiet when empty.

Right now the measure code casts the WPF constraint straight to Int32, both when it asks the child for its preferred size and when it clamps the result. The existing comment already admits that an infinite constraint gives no meaningful pixel size. Casting infinity to an int does not give a usable bound, so any parent that measures with unlimited width or height produces a broken size. I'll turn each infinite dimension into Int32.MaxValue. That is the natural meaning of "no limit" for GetPreferredSize, and it makes the later Math.Min clamp a no-op in that direction, so the child's preferred size passes through. Finite constraints keep the current behaviour, where a preferred 300x40 in a 200x100 slot still gives 200x40.

The child-changed handler only adds the new Child to ViewWindow.Controls when its Parent differs. It never removes the previous child, so swapping pages leaves stale controls stacked on the form. The event args carry PreviousChild, so I'll cast that to a WinForms Control and remove it, but only if ViewWindow exists, the old control is not the current Child, and its Parent really is ViewWindow. That way I don't pull a control that has since been re-parented elsewhere.

In the load path, ParentWindowBase comes from ParentWindow.Content cast with "as", and the Disposed subscription dereferences it without a check. A plain Window therefore throws. I'll guard the subscription with a null check rather than requiring WindowBase, because the rest of the loading, including creating ViewWindow once and reusing it, does not need it. Code that relies on ParentWindowBase_Disposed for cleanup simply won't run in that case, and I should check later whether anything else dereferences ParentWindowBase.

The positioning method already skips work when there is no ViewWindow or no PresentationSource. I'll also skip it when Child is null, since measure returns a zero size for an empty host and there is nothing to place.

Tests should cover measuring with infinite width and height and expecting the preferred size back, measuring with a finite slot and expecting the clamp, swapping the child and checking that ViewWindow holds only the new control, loading inside a Window with non-WindowBase content without an exception, and positioning with a null Child.